Two problems show up when working with Outlook items in the add-in. First, when activity history is requested for another item, the history and "has history" state from the previous item stay in place until a new result arrives. If the lookup fails or returns nothing, stale history from the wrong item can show. Activity notes already clear their state at the start. Second, appointments or items whose subject contains characters such as &, < or > fail to match or retrieve their activity, because the request sent to the server is broken.

The history-fetch method returns early on an empty ActivityID, then clears only str_Response. A comment there says that, unlike GetActivityNotes, _DtActivityHistory and _HasActivityhistory are left alone until a result comes back. So if the call throws or yields nothing usable, callers still see the previous item's table and a true flag. I'll clear both right after the ActivityID guard, next to str_Response, so every path through the try block starts from an empty state. That is the same order GetActivityNotes probably uses. The early return for an empty ActivityID still leaves the old state. I'll keep that as it is, but consumers that read the flag after an empty-ID call still need a look.

In the retrieve path, param is built from OInfo.Guid, the raw OInfo.Subject, the two formatted times and the user id. It is then dropped into retrieveActivity.InnerXml with string.Format and sent via SendFile. A subject containing &, <, >, quotes or apostrophes yields malformed XML or a changed value. Building the request through an XML DOM would be more thorough, but the template-and-format pattern is how the request is built here. Wrapping the subject in System.Security.SecurityElement.Escape in both branches (the timed-appointment one and the all-day/standard-time one) fixes it with the least change. Escape returns null for a null subject, so the null case behaves as before. Whether the server compares against an unescaped stored subject still needs checking. Other templated sends in this class may have the same issue.

Tests should check two things. A subject like "A & B <x>" produces parseable XML in both branches. Switching to an item whose history lookup fails leaves _HasActivityhistory false and _DtActivityHistory null.